Cloning a data stream element must keep its id fixing limited to the elements that belong to the clone. The shared child enumeration helper is being extended to visit more elements for other callers. Cloning must not pick those up. Otherwise ids or references outside the clone could be rewritten and corrupt the original workflow.

FixCloneId clears the key on the element's properties and then recurses through every child returned by WfUtil.EnumerateChildWorkflowElements(workflowElement, true). FixCloneIdReferences walks the same enumeration, redirects anything implementing IDataStreamElementReference, and does not search that reference's own children. Both assume the enumeration yields only the clone's own subtree. The helper is gaining a third option that widens what it yields. I still need to check exactly what it adds and what the two-argument form now defaults to. Either way, the clone fixers should state their intent explicitly rather than depend on a default.

So both calls pass false for the new option and keep their current traversal. The alternative is a separate enumeration method, but that would duplicate the walking logic. I also need to review the other callers of the helper to decide which of them actually want the wider walk. A test should clone an element whose subtree contains whatever the new option would expose. It should then check that only the clone's ids are reset and that references outside the clone are left alone.